Two test classes each keep their own private copy of the reflection helpers that read private fields of the form under test. The copies have already drifted: the main form tests include static members in the binding flags, while the options tests do not. Both classes should use one shared way of reading private fields, so that any future test class inherits it and the copies cannot diverge.

Right now MainFormTests declares its own Private binding flags (NonPublic, Instance and Static). It also has a Field<T>(name) helper that always reflects over typeof(MainForm) and reads from the form instance. OptionsAndAwayTests has a second Private constant without Static, plus a static Field<T>(owner, name) that reflects over the owner's runtime type. Both classes already derive from MusicTree, so that base class is the natural home for one copy. I'll add a public Private constant and a public static Field<T>(object owner, string name) there, along with the System.Reflection using it needs. Then I'll delete both local copies.

I'm keeping the owner-based signature rather than the MainForm-only one because it serves both classes. In MainFormTests the calls become Field<TextBox>(form, "searchBox"), Field<ListBox>(form, "searchResultsBox") and the hotkey lookup. The Call helper there still uses Private, and it will now pick up the inherited constant. I'm keeping Static in the shared flags. Call passes it to GetMethod, and that needs to keep finding the same methods. For fields looked up by name, the wider flag is harmless. Since owner.GetType() is the runtime type, an owner that is a subclass would not expose the base class's private fields, which is worth keeping in mind. The existing tests are the check here: search results and the hotkey assertion must still pass unchanged.